Many tests start a level the same way. Each one presses PlayLevel, waits, hides the briefing window, waits, then closes the tutorial dialogs, and this is copied into every test. When that start-up flow changes, every copy has to be edited by hand. Starting the selected day should be one shared step in the test game helper, and the tests should use it.

In the test helper, WinDay already does the start itself. It runs "press PlayLevel", "wait 3", "press BriefingWindow/Hide", "wait 1" and then CloseDialogs. After that it uses the Alpha1 cheat to win the day and goes back to the map. Tests that need to play a day without winning it copy those same steps inline. Here that is the warehouse/cat test, both at its start and after WinDay. Other test files for goals, car and plane, animals and fields, predators, and seasons have the same copies.

I'll pull those start steps out of WinDay into a new public void StartDay and have WinDay call it. That way the start sequence lives in one place. WinDay keeps its string return value and still does exactly what it did before. In the tests, "press MainToMeta", "wait 1" stays inline, because StartDay only starts the day already selected on the calendar. Nothing about behaviour changes. The existing assertions should still pass as they are, so they serve as the check that the shared helper matches the old inline steps.